The "消息模板" (message template) system menu has a value code that probably clashes with another menu entry. A lookup by code can then return the wrong menu. Every system menu needs its own code so that each code maps back to exactly one menu.

In CommonUnit.EnumSystemMenu, each member carries an EnumDescriptionAttribute whose DefaultValueText acts as the menu's code. MageTemplate currently uses "43", and another entry probably uses the same value. Any lookup that scans the members and takes the first match on DefaultValueText will then return whichever member is declared first, so one of the two menus can never be reached by its code. The narrowest fix is to give MageTemplate a code nothing else uses, "45". I should still confirm that no other member holds "45", and check whether stored data or other callers depend on MageTemplate's old "43", because those would need migrating. I would rather not touch the other entry, since its code may already be relied on.

The test should pin down the invariant itself, not just this one value. It walks every public static field of EnumSystemMenu, finds the first field with the same DefaultValueText, and asserts that the match is the field itself. Any future duplicate then fails with the names involved. The test assumes every member has the attribute; one without it would throw rather than fail cleanly, which is acceptable as a signal.